On iOS, opening another app from a process always uses the Android app key and Android store URL, so the right app or store page never opens. Startup can also show a broken page stack. Each platform should use its own app data, and startup should reliably leave root plus home.

In the controller's init, the code starts PopToRootAsync and PushAsync at the same moment and awaits both through Task.WhenAll. The pop and the push can then interleave. The comment says the result should be root at index 0 and home at index 1, but the order is not guaranteed, so the push might land before the pop clears the stack. I want the pop awaited first and the push only after it. Both stay unanimated, as they are now.

In the OpenAppURL branch, OpenApp always gets AndroidAppKey and AndroidStoreURL, whatever the platform. The OpenAppURL data also carries IOSAppKey and IOSStoreURL. I plan to choose between the two pairs with Device.RuntimePlatform: iOS gets the iOS pair, and every other platform keeps the Android pair. appResult stays unused, as it is now.

Tests should check two things. After init the stack should be exactly root then home. On iOS, OpenApp should receive the iOS key and store URL.